The view tests check client-side validation attributes on the Add employee form, but nothing checks that the Edit form still renders them. A required field like last name could silently lose browser-side validation on Edit. Add coverage so the Edit form keeps its required-field markup.

The test in PELDAREL.Tests.Views already pulls rendered forms and inspects individual input tags. It checks that the details view shows an empty TerminationDate value, that the Add form's Input.Pesel carries the remote-validation URL, and that the jquery-validation and unobtrusive scripts are served. The Edit page is never checked for validation markup, even though it probably binds a different input model, so a missing attribute there would go unnoticed.

I'll reuse the existing Form and Tag helpers, request the Edit page for the already-seeded jan id, and assert that the Input.LastName tag contains data-val-required. I'm only checking that the attribute is present, not its message text, so the test won't break if the wording changes. LastName is a field that is probably always required, which makes it a stable thing to pin down. No other code needs to change unless this assertion exposes a real gap in the Edit model, and that still needs a look.